The App Store Connect client always sends requests to Apple's production API host. That makes it impossible to point the client at a local fake server or a proxy, for tests or alternate environments. The host should be configurable, with the production endpoint staying the default so existing callers keep working.

Right now the request helper builds each URL by checking whether pathOrUrl starts with "http". If it does, it uses the value as-is. Otherwise it prepends the BaseUrl constant. Every relative path therefore goes to the hard-coded Apple endpoint. Callers can already inject an HttpClient, but that doesn't help, because the host is fixed in the string concatenation. I could set HttpClient.BaseAddress instead, but the code passes a full absolute URL, so that would have no effect. The simplest fix is an optional constructor parameter that defaults to BaseUrl. Its value is kept in a field and used where the constant is used now.

Relative paths begin with "/", so I trim any trailing slash from the supplied base to avoid a double slash. Absolute URLs, such as pagination links, still bypass the base entirely. That is probably right, but a fake server has to return its own host in those links. Tests should check that a relative path is sent to a custom base, with and without a trailing slash, and that the default still targets production.